Some loops and checks still assume the classic 9-wide board and a fixed tutorial length. The tutorial close button appears only on frame 5, and layer labels are always numbered 1 through 9. With any other grid size n or tutorial length, these go wrong. They should follow the actual values.

Right now the GUI code has fixed numbers where real sizes belong. The close button on the tutorial shows only when tutorialFrame equals 5. The layer label loop counts vp from 1 to 9. In the grid setup, usedNumber is allocated with n + 1 slots, but it is cleared up to a hard-coded 9. That loop can write past the array when n is below 9, and it leaves entries uncleared when n is above 9. The layer labels have the same mismatch. The fix is to bound both loops by n, and to compare the tutorial frame against tutorialFrameCount instead of 5.

I need to check that n is in scope at the label loop and holds the current grid size. I also need to confirm that tutorialFrameCount is the index of the last frame and not a count that is off by one. Tests should cover a non-9 grid, checking the label count and that clearing usedNumber stays in bounds. They should also confirm the close button appears on the final tutorial frame.